The window crashes at runtime when a pulse, spin or badge-pulse animation is pointed at a control, because the application-level storyboards are frozen and cannot be retargeted. Those animations should work without crashing. Separately, the sidebar version button does nothing when clicked and should respond.

The window's InitializeComponent builds the UI in code. Elsewhere, probably, the storyboards named PulseAnimation, SpinAnimation and BadgePulseAnimation are looked up and retargeted with Storyboard.SetTarget. The ones resolved from App.xaml come back frozen, because application resources are sealed, so setting a target on them throws. The fix is to put an unfrozen Clone of each into the window's own Resources at the start of InitializeComponent, just after the Loaded handler is attached and before anything looks them up. Local resources win over application ones in FindResource, so existing lookups pick up the copies with no other changes. Cloning at each use site would also work but would scatter the fix. A test should check that each of those three resources resolved from the window is not frozen, and that SetTarget on it does not throw.

VersionButton has no Click handler, so clicking it does nothing. I wire it to VersionButton_Click, which I still need to confirm exists in the class or write.